Matrix selection modes are written as bare magic numbers (0, -1, -2, -3, -4) in several places: the view that picks a canvas's cell, the entry's mode properties, and the label converter. This makes the code hard to read and easy to get wrong. These checks should refer to the modes by name so every place agrees on what each value means.

Right now the canvas view compares the sub-matrix's Row and Column against -1 to draw a random 1-based index, falling back to 1 when the randomized list is empty. It compares against -3 to switch to the Locations-driven path. The entry class repeats the same literals in its ExecuteAll, Random, SelectDuringRun, RandomInParent and SetRemotely checks and in the remote sync logic. The converter repeats them again for display text. None of these places explain the numbers except through a nearby comment.

I am replacing the literals with named constants on MatrixSelectionMode, which the entries namespace holds. I am not using an enum, because Row and Column stay plain ints that also carry real 1-based indices. Constants compare directly with ints and still work in switch cases, so stored values and behaviour stay the same. Every use of the literals has to change together, including the converter's switch. Tests should show that each mode value still gives the same label, and that random and random-in-parent selection behave exactly as before.